Rename FrameDescriptor's deserialization override from DecodeBytes to SetPayload. The base type's method it overrides appears to be moving to that name, which pairs it with Payload(), the method it mirrors. Keep the doc comment about write and read order accurate.

FrameDescriptor writes its state in Payload(): the base fields, then the format as an Int32, then the member-serialized fields. It reads that state back in an override named DecodeBytes, which treats a null array as corrupt data. The doc comment on Payload names DecodeBytes as the reader that must stay in step with the writer. Since no other code file changes along with this one, the base override target is probably already SetPayload, or is being renamed in the same effort. Either way, the override has to follow that name to compile. A SetPayload/Payload pair also reads more clearly as a matched write and read.

I keep the body unchanged, including the null-to-CorruptDataException behavior and the read order, and only update the name and the comment reference. I still need to check whether callers or other ImageDescriptor subclasses use DecodeBytes. A round-trip test should confirm that Payload() fed into SetPayload restores an equal descriptor, and that a null argument still throws CorruptDataException.